The turntable test presses the main window's turntable button right after login, before the button is shown. The button only appears while the turntable's event (10001) is on. The test should wait for the button to show before pressing it, so the test stays reliable.

Right now the test gives the player 100 diamonds and then presses City.Main().activeTableBtn straight away. After that it waits for PlayerTurntableWnd to open and for the roulette base-info and log acks to arrive. But the button is driven by the turntable's event, 10001. The active list and events the login brings probably now arrive a little later, so the press can land on a button that is still hidden. The other tests are adjusting in the same way: the seven-day button and the login lottery button are now awaited until they are active before being tapped.

The fix is to wait for activeTableBtn.activeSelf with EngineLoop.RunUntil, using the same 10-second budget as the rest of the test. Then the press happens, and the checks for the window and acks stay as they are. I'd rather not force the button on or call the handler directly, because the test should prove the event really shows the button. The comment should also say that 10001 gates the button.